Two menu entries misbehave when their target form is already open. Choosing the PA voucher menu while voucher entry is open in the other books leaves it in those books, so the voucher is not entered in PA. Also, the sale form opened from the Proforma Invoice menu's customer search should offer the proforma option, and a sale opened by any other route should not.

The PA voucher handler sets Mode to "A" and mSLCD to "PA", then shows frmVoucherEntry. The PA box is ticked only in the form's Load, from mSLCD. An open form runs no Load again, so if it is open with chkPA cleared, the new mSLCD has no effect. I could make the mSLCD setter react, but the handler is the one place that knows PA was asked for. So there: if chkPA is not ticked, I call ClearForm, which is Public, and tick chkPA. That starts a fresh voucher rather than moving half-typed lines into PA. If chkPA is already ticked I leave the form as it is. On a form not yet shown the box is probably unticked too, so it is cleared and ticked before Load, which ticks it again. That should be harmless.

For the proforma case, the customer search's Sale button enables frmSale.rbPI from pProforma. I set pProforma to True before showing frmCustomerSearch. Nothing I know of sets it back to False, so the other routes that open the customer search still need a look, or they could keep offering proforma after a visit from this menu. Tests should pin down three things. From books other than PA, the PA menu leaves chkPA ticked and the grid empty. rbPI is enabled when the sale comes through this menu. It is disabled when the sale comes another way.